In the EWP activity observer, the static Harmony-style handlers Admitted, Rebuilding and Converted each keep the current observer instance in a local named `value`. The name says nothing about what it holds. It also sits awkwardly next to other value-like things in these methods: the patched arguments, the rule entries and the items being enumerated. Anyone reading or reviewing these hooks has to remember what `value` refers to. The local should have a name that says plainly that it is the active observer. Behaviour must not change at all.

Each of the three hooks starts the same way. It reads the static `active` field into a local, bails out when that local is null or faulted (Admitted also checks `enabled`), and takes `gate` as a lock. Then it does its work against the instance's `sources`, `entries`, `trace`, `session`, `epoch` and similar fields. In every case the local is called `value`. Inside those bodies there is also `__0`, `__1`, `__result`, `item`, `rule` and `source`. So `value.Get(item)` or `value.sources[item] = catalog` reads as though `value` might be one of the things being processed, when it is really the observer that owns all the state. This is only a readability problem. The code already works; the name just hides the role.

I'm renaming the local to `observer` in Admitted, Rebuilding and Converted. It matches the type, EwpActivityObserver, and it reads naturally in expressions like `observer.trace.Enqueue(observer.session.Id, …)` and `observer.SourceFailure(error.Message)`. I considered two other options. Dropping the local and reading `active` directly would be wrong. The local exists so that each hook works against a single instance even if `active` is swapped by another thread partway through. Re-reading the static field would break that: the null check, the lock and the catch handler could end up on different objects. A shorter name such as `self` or `o` would not make anything clearer.

The rename has to reach every use in each method, including the catch blocks. Admitted's catch sets `failure` and `faulted` on the instance. Rebuilding's and Converted's catches call `SourceFailure`. A missed occurrence would not compile, because `value` stops existing in those scopes, so the compiler catches that mistake. The subtler risk is a collision, and there is none here. No other local or parameter in these methods is called `observer`, and the lambda-free bodies don't capture anything that would shadow it. I also need to leave `rule.Catalog`, the anonymous trace record, the "epoch:id" key and the `#entry=` / `#variant=` suffixes exactly as they are. This is a name change, not a logic change.

The order of state resets in Rebuilding stays the same. It clears `sources` and `entries`, zeroes `catalogCharacters`, increments `epoch` and sets `catalogObserved` to false, all before the mapping checks. The `MaxRules` and `MaxCatalogCharacters` guards that bump `unmappedSources` also stay as they are. So does the conditional status update when `enabled` is set. Converted still returns early when the source key is not in `sources`, and it still nulls `rule.Catalog` so that Admitted rebuilds the catalog object on the next admission.

Other parts of the project are getting the same treatment at the same time: `slash` becomes `separator`, `zValue` becomes `z`, `packet` becomes `trace`, and `legacyJournal` becomes `exporterJournal`. This file's change is consistent with that cleanup, and nothing outside these three methods refers to the local. Nothing else needs to move with it.

Tests should show that nothing observable changes. After a rebuild followed by conversions and admissions, the trace should get the same "ewp-rule-admission" records with matching epoch and id, the same catalog keys and the same catalog payloads. A rebuild given a null path list or content map should still end in SourceFailure with the "EWP reload mapping unavailable." message. An exception during admission should still mark the observer faulted and record the message in `failure`.